The generated audio node classes, such as the AudioClip GetData, Length, LoadState and SetData nodes, and the AudioConfiguration getters and setters, should build and run outside the Unity editor, from a plain command-line .NET build. Right now some of their attribute usages probably do not fit the attribute definitions that build sees. The node name passed to the node attribute, and the title override on data plugs and sockets, need to bind the same way in both environments. Menu paths, function signatures, titles and runtime behaviour must stay exactly as they are.

Every node class in this file carries a GlyphNode attribute whose menu path is passed as a named constructor argument, name: "Audio/AudioClip/…", followed by the functionSignature property setter. The same style appears in the AudioConfiguration nodes. In the data-plug and data-socket attributes elsewhere, the title is given as overrideTitle: "…". A named argument ties each call site to the exact spelling of a constructor parameter. It compiles only where the attribute type has a parameter with that name.

The project now has to compile outside Unity as well, with a small command-line program that loads a scene and plays it for a set number of frames. My guess is that the attribute types that build resolves against do not use the same parameter names, or do not spell them the same way, as the ones these files were written for. Positional arguments do not depend on the name, only on the order. So passing the menu path as the first positional argument of GlyphNode works the same in both builds, as long as it is the first constructor parameter in each. I still need to confirm that on every GlyphNode constructor the project can resolve.

I could add a matching name parameter to whatever attribute definitions the standalone build uses, or wrap the attributes in conditional compilation. The first ties the two definitions together by a detail nobody reads. The second doubles the attribute noise on dozens of generated classes. Dropping the label is a mechanical, behaviour-neutral edit. functionSignature stays a named property assignment, because that is a property, not a constructor parameter, and it binds by name in any case.

The risk is positional binding to the wrong parameter. For GlyphNode there is only one positional argument, so the menu path can only land in the first slot. For GlyphDataPlug and GlyphDataSocket, the title follows two or three positional arguments already. I have to check that overrideTitle is really the very next parameter in each constructor. If an optional parameter sits before it, the string would silently fill that slot instead, or fail to compile if the types differ. Nothing in a string literal would warn me. Paired getter and setter nodes, such as the two "Audio/AudioConfiguration/SampleRate" entries, keep the same menu path and are still told apart by functionSignature. That must not change.

This is not limited to one file. Every generated node file using name: on GlyphNode, and every plug or socket using overrideTitle:, needs the same treatment, or the standalone build will still fail on the first one it meets. If a generator produces these files, its template probably also needs to emit the positional form, or the next regeneration will bring the named arguments back. That still needs a look.

A test should read the attributes through reflection and pin down the values. It should check that GlyphAudioClipGetData's node name is "Audio/AudioClip/GetData" with function signature "GetData (data, offsetSamples)". It should check that the getter and setter for DspBufferSize share a name but differ in signature. It should check that the Length plug in the changed plug file reports "Length" as its title, not as some other constructor field. Building the command-line example and playing a scene that uses an audio node for a few frames would confirm that the standalone build both compiles and registers these nodes.